When the system's application data folder does not exist yet (a fresh account, or a test environment pointing the config home at a new temporary place), the game builds its user and app data paths at the filesystem root instead. Settings and mods should land in the proper per-user folder.

GetUserDataPath and GetAppDataPath call Environment.GetFolderPath(SpecialFolder.ApplicationData) and append "Worldwide Rush" to the result, with GetUserDataPath also appending the user name. With the default option, .NET returns an empty string when that base folder is missing. On Linux, where ApplicationData follows XDG_CONFIG_HOME or ~/.config, this happens easily. The concatenation then starts with a bare separator, so every save or settings file points under "/Worldwide Rush/". I could check for an empty result and create the folder myself. Passing SpecialFolderOption.Create does the same thing at the source and keeps both helpers one-liners.

Create makes only the base folder. The "Worldwide Rush" and per-user subfolders still have to be created by callers, as they are today, so I change nothing else. I change both helpers in the same way so they cannot disagree. A test should point XDG_CONFIG_HOME at a temporary location, save UserSettings, load them back, and check that the values round-trip.